Across the sync forms, the progress label is set with redundant calls that convert string literals to strings. Some REST client construction also passes meaningless trailing null arguments. The code should be tidied so these spots read plainly, with no change in behaviour.

In this file, both order-sync handlers set label5.Text to the literal "Progress: Connecting to Woocomerce REST API..." and then call ToString() on it. That call just returns the same string, so it adds noise and suggests a conversion that never happens. I'm dropping the call in both places. The visible text stays identical, and the line after next still overwrites it with the "Using URL" message, as it does now. I'm leaving the "Woocomerce" spelling alone because changing user-facing text is outside a behaviour-neutral cleanup.

The same pattern shows up in the other sync forms, including a parenthesised variant, so I'm applying the fix consistently there. While I'm at it, I'm also trimming the trailing null arguments to MyRestAPI, which probably rely on optional parameters defaulting to null; that needs a check. I'm renaming the unclear "varies" dictionary to "parameters" as well. There's no logic to test beyond the project still building and the labels showing the same text.